The grid component overrides row height and font on its own. After every data load it walks through all rows to force their height, and its cell painting falls back to a separate grid font. Row height and font should come only from the grid's configured row and cell style settings. That way there is one place that controls them, and large data sets don't pay for a per-row pass on each reload.

Right now the load routine reads the XML into `_DataSet`, binds the first table to `Grid.DataSource`, and then loops over `Grid.Rows` to set each `_Row.Height` to `RowHeight`. Only after that does it apply columns, sorting and the index move. This is a per-row pass on every reload. It also only affects the rows that exist at that moment, so rows added later don't get the height. Row height probably belongs on the grid's row template, where it applies uniformly. That assignment still needs a look to confirm `RowHeight` reaches it. Once it does, the loop is redundant and I drop it rather than keep two sources of truth.

The custom cell painter draws text with `e.CellStyle.Font ?? GridFont`. If the grid font is pushed into the default cell style, `CellStyle.Font` is resolved through the style inheritance and should not be null, so the fallback adds nothing. It also hides a misconfigured style. I pass `e.CellStyle.Font` directly. The edge case is a style chain that really has no font. That would now reach `TextRectWithShadow` as null, so I need to check that the default style's font is always assigned.

A test should load a data set and check that every row, including any added afterwards, has the expected height. It should also check that painted text uses the cell style's font.